When I edit a cell in the external library table while several rows are selected, the change reaches every selected row whenever the row I'm editing allows it. Rows whose own content forbids editing that column still get changed. Only rows whose own content allows editing should receive the value.

The loop walks over SourceTableViewModel.SelectedViewModels and adds the global index of each row that passes the condition to rowRanges. The condition calls rowViewModel.CanSetCellValue(column) on each row. The content check, though, is RowContent.IsEditable(column) on the row that owns this code, which is the row being edited. So every selected row inherits that one row's answer. A non-editable row among the selection passes as long as the edited row is editable. I'll change the check to rowViewModel.RowContent.IsEditable(column) so each row answers for itself, and update the comment to say so.

One thing needs a look: rowViewModel.RowContent must be accessible on ExternalLibraryTableRowViewModel and never null for selected rows. If the edited row is itself not editable, it now drops out through its own check, as before. A test should select a mix of editable and non-editable rows, edit one editable row, and assert that only the editable rows' indices end up in rowRanges.